The test harness can only start the game fresh, in a brand-new temporary data folder. Nothing can simulate the player closing the app and opening it again on the same phone. That means there is no way to check that a second launch signs back in to Google Play and restores the cloud save. Tests need a way to reopen the game on the data the last run saved.

Today `Play.Start` resets the engine and the statics of the game and service assemblies. It also reseeds Random, points `Application.persistentDataPath` at a fresh GUID folder under the temp path, applies the given int prefs and boots `Host.Start(folder)`. Because the folder is always new, whatever PlayerPrefs or saved games a run wrote are lost to the next start. I want a second entry point that does the same reset but keeps the current persistent folder. Reopening then reads back what the previous session left there.

I'll move the body into a private `Open(folder, prefs)` that sets `persistentDataPath` itself. `Start` passes a new temp folder, and `Reopen` passes the existing path. Before reopening I call `PlayerPrefs.Save()`, so prefs set in memory are probably flushed to disk and not dropped by the reset. Reopen applies no prefs. A test should sign in, store a cloud save as if from another phone, and reopen. It should then check the "signed in" log line, the restored Coins, MaxLevel, highScore, CoinMultiplier and ship prefs, and the coins label.